The C# code in Torvoza.Galtenix.Classes fails to compile. Constructors that take Vulcan `__Usual` parameters are called with plain objects, e.g. a project or a query. One call passes an untyped field value where an `int` is expected. The code must build again without changing runtime behaviour.

The Supplier getter builds a new Supplier from oProject and nSupplierId when none is set, and the contact loader builds a SupplierContact from the query's "id" field. Supplier's first parameter is probably a `__Usual`, and the compiler no longer accepts a bare project object there. FieldGetByName returns a `__Usual`, but SupplierContact wants an `int`. That int conversion is already written explicitly elsewhere, as `new SupplierContact((int)oQuery.FieldGetByName("supplier_contact"), oProject)`.

I'll keep the fix local to the call sites. I'll wrap the object in `new Vulcan.__Usual(...)` and cast the field to `(int)`, the same pattern used at the other Supplier and TenderOccurrence call sites and at one SQLQuery call site. Changing the constructor signatures would ripple through every caller, so I won't. The `(int)` cast throws if the id isn't numeric. The query already filters by id, so that should hold. A test should load a tender contact and a supplier and check they match what was there before.